When a new text file is opened (or new/reloaded text is loaded), the mouse-over field value box and the frame's field value box keep showing the old cell's value, such as "Ann". Both should be cleared so the UI shows no stale data from the previous text.

Today the engine's open/new/reload paths set FMouseOverCell and FCursorActiveCell to null and mark the text unsynchronised. However, nothing tells the listeners that these cells changed. The form's MouseOverFieldValueEdit and the view's FieldValueEdit only refresh when FMouseOverChangedEvent or FCursorActiveChangedEvent fires, so they keep the previous text. The fix is to fire both events right after clearing the cells, in each of the three reset paths. I could clear the edit boxes directly from the new-text handler, but routing through the existing change events keeps every subscriber consistent. The handlers probably treat a null cell as "show empty", which is worth confirming.

The test should cover the real sequence. Parse, set the cursor cell and the mouse-over cell on column 0, row 1, and check that both boxes show "Ann". Then open another file and assert that both boxes are empty, before re-parsing restores "Sync" and the record count.